When the lock action runs for a non-fund selection and nothing is selected in treeView1, the handler throws a NullReferenceException on treeView1.SelectedNode. It should do nothing quietly in that case, as the fund branch already does when treeView2 has no selection.

Right now the handler shows a message box and then checks comboBox1.SelectedIndex. For index 0 it already guards treeView2.SelectedNode against null and returns. Every other index falls straight through to reading treeView1.SelectedNode.Name, and the comment openly assumes a node is selected. When none is, SelectedNode is null and the read throws. The fix is an early return when treeView1.SelectedNode is null, placed before selected_name is taken. That matches how the fund branch treats an empty selection, and it avoids a default branch or a catch around the switch.

The comment has to change too. It should say that with no selection nothing is dispatched, instead of claiming a node is always selected. The message box still shows first, so nothing changes there. A test should pick a non-zero comboBox1 index with no node selected in treeView1 and check that no exception is thrown and no lock routine runs. It should also check that selecting a listed node still dispatches.